The downloader stores the content length and ETag in app state under keys that different download paths reach by different, inconsistent property names (SizeKey, EtagKey, ContentLengthKey, and opaque ones like bnd/bnc). The resume logic reads back under ContentLengthKey and EtagKey. Writers and readers should clearly use the same keys, so a resumed download reliably finds what an earlier run recorded.

In this file, before the write step the size goes into appstate under downloaderResources.SizeKey as an invariant-culture string. When the response carries an ETag, the tag goes under downloaderResources.EtagKey. The resume path reads ContentLengthKey and EtagKey, and a sibling writer uses the unclear names bnd and bnc. So it is hard to check that the size written here is the value the resume check reads. I am settling on one pair of resource properties, ContentLengthEntryKey and EtagEntryKey, and pointing every writer and reader at them.

I am not adding a mapping between the old names. That would keep the confusion alive. The stored values stay as they are: an invariant-culture size string and the raw Tag. Every site that uses the old properties has to move, including the resume reader, the other writers and the resource type itself. The rest of the project still needs a look for leftovers. A test should record a download, then resume it and check that the stored length and ETag are read back under the same keys.